Picking up an item that was placed in the scene doesn't stick across save and load. After a load, a placed pickup the player took comes back. A placed stack the player took only part of, because the inventory was full, also isn't kept right. What was taken should stay gone, what was refused should stay where it lies, and a partly taken stack should come back with only what is left.

Right now ItemParentSaverOnInteract walks the ItemParentSaver's Elements and sets ToDelete on the entry whose Gameobject matches this pickup. That is a one-way flag. If the pickup is only partly taken, the remaining stack has nowhere to be saved, and I'm not confident the flag survives into the save and is honoured at load. Instead I'll have the saver mark the object with SetToDestroyAfterLoad. When that reports a fresh mark, I'll call initSave so the pickup from then on is saved on its own, where it lies, and its taker removes that save. At load, Start asks CheckIsNeedToDestroy. If the answer is yes, it destroys the placed copy and returns before base.Start; the pickup's own save brings it back if it was kept.

The full-inventory branches in SimpleItemPickup and ItemPickupTool also have to call initSave after cutting the stack, so the partial rest is persisted. A test should cover three things across a save and load: a placed item that was taken stays gone, one refused by a full inventory is still there, and a dropped stack that was partly taken comes back with its remainder.